The pricing rows' offer check, the list form of CreateSipHrkTeklifValidation, crashes instead of validating. It checks each row without an offer of its own, and the single-offer validator reads the supplier of that missing offer straight away, so the whole check fails with a null reference. A row that has no offer has no missing supplier and no duplicate supplier, so it should pass. The single-offer checks, missing supplier first and then duplicate supplier, should behave as they do today when an offer is given.

In the list form of CreateSipHrkTeklifValidation, each item in sipHrkDetayViewList is passed to the single-offer validator with null as the offer. That validator's first test reads sipHrkTeklif.SatKurumsalId with no null guard, so it throws on the first row. The existing comment even says the call "reaches that check with no offer". The duplicate-supplier test has a null check too, but it comes after sipHrkTeklif.Id == 0 is read. It could never protect anything, because && evaluates left to right and Id is read first.

I am fixing this in the validator rather than in the list loop. I could build a placeholder offer there or stop calling the validator, but a null offer should never crash this method whoever calls it. Both offer checks get a sipHrkTeklif != null test placed first. In the duplicate test I move that test ahead of the Id read, so the existing guard finally does its job. With a null offer both branches are skipped and sipHrkDetay.SipHrkTeklifler is never enumerated. Control then reaches whatever the method returns after these checks, which is probably its success result; I still need to confirm that path does not touch the offer. When an offer is given, the order stays the same: missing supplier, then duplicate. The comments in both places need rewording to match.

A test should call the list form with one row that has an empty SipHrkDetay and an OperationResult. It should assert that the overall result's OperationResultStatus is true and that the row's ViewOperationResult status is also true. That pins both the missing crash and the rule that a row without an offer passes.